Skills in the battle screen can be picked in the menu, and a skill timer exists, but tapping a skill does not yet make anything happen. A skill should start when chosen, last for its configured duration, then go on cooldown for its configured interval. While it is active, damage of that skill's type should be boosted for all four characters, and the screen should flash and then glow softly so the player can see a skill is running. When it ends, everything should return to normal. A second skill must not start while one is active or while that skill is still cooling down.

The menu side already has a skill timer, Menu_SkillTimer, and a state block, skillonD, with control slots (SkillCtlData, SkillCtlDataF), per-skill intervals (SkillIntervalData), and a per-character, per-type multiplier table (SkillAddData). Nothing sets these when a skill is chosen and nothing resets them at the end, so I need an entry point to start a skill, one to clear it, and one for the visual glow.

To start, I refuse when SkillCtlData[0] is nonzero, which means a skill is running, or when that skill's interval is still above zero. Otherwise I mark it active, store the skill index in SkillCtlData[2], and turn Duration and Interval from SkillMasterData into frames by multiplying by 60. That assumes 60 fps, and I'll note it in a comment. SkillMasterData is indexed at icn + 1, so entry 0 is probably a header or an unused slot. I keep the float and int copies of the remaining time in step, and set the multiplier for the skill's Type to 2.0 for all four characters. Clearing hides that skill's MenuSkillText, zeroes the control slots, and resets the whole 4×4 SkillAddData table to 1.0. Resetting the whole table is simpler than undoing only the one type, and it is correct because only one skill can be active at a time.

For the effect I reuse RectEffect[1]. Fading straight to alpha flg gives a full flash when flg is 1, then it pulses forever between 0.3 and 0.1. On clear it fades to 0 over 0.25 s and hides. I still need to check that the timer counts down and calls the clear routine, and that the menu calls the start routine. A test should check that a second start is rejected during the active time and the cooldown, and that the multipliers go back to 1.0 after the clear.